The label drawing class in the template project no longer builds against the reworked core drawing library. The core has a new GDI+ drawing engine, and the shared enums and types it uses have been renamed or reshaped: brush kinds, text wrapping, text style, font type, alignment and frame margins. Labels must compile and render the same as before: text wrapping, auto-reduce and stretch fitting, margins, and colour-table substitution for solid, hatch and gradient brushes. Text drawing should also honour the erase fill and stroke it prepares, and a measured text rectangle should come back in the render unit.

This class sits on top of the core drawing types and uses many of them. It switches on brush.Type against SolidBrush, HatchBrush, TextureBrush and GradientBrush. It checks config.TextStyle against TextStyle.FontStyle, frame.Wrapping against TextWrapping.Wrap and config.FontType against ObjectFontType.Original. It sets cloned frames to TextAlignment.Top before measuring lines. It reads margins straight off the frame, mostly through frame.Mergin and in one place through the field frame._mergin. The reworked core names the brush kinds Solid, Hatch, Image and Gradient, and it also adds None, Hole, Double and Processed. The old names are gone, so every one of these places breaks.

I map each old value to its new name and keep the meaning. TextureBrush becomes Image and still returns early, and the gradient branch still walks gradientBrush.Colors. TextWrapping.Wrap becomes On in both places: the fixed-size branch of the text-style check and the case in the line-building switch that starts a new Drawing.Line on overflow. The auto-reduce path now hangs off TextStyle.Character and FONT_TYPE.NORMAL. For the cloned frames that measure line length, I need the value that lays text out from the leading edge, and I take that to be TextAlignment.Left. The comment there still holds, because the union of the lines measures text size and not placement. All four clone sites, including the OTF one, should use the same value.

For margins I do not want to patch each read separately. Drawing.Line, LineCollection.SetLineAlignment and the fit-ratio arithmetic all need left, right, top and bottom values. So I route every read through one conversion, ToMergin(frame), and the place that touched the private field goes through it too. The overflow guards then read the same values as the subtraction from right and bottom. I also drop the using directives for the barcode and template drawing namespaces that no longer resolve. I alias FontStyle to System.Drawing.FontStyle, because the Core.Common import probably brings in a clashing name.

Two fixes come along with this. First, the DrawText override builds work and temp copies and sets temp.Fill to the erase brush and temp.Stroke to the pen. It then passes the original frame and font to base.DrawText, so that setup is probably never used. I pass work and temp instead. Second, the routine that scales the measured rectangle by stretchX and stretchY returns it unconverted. The new engine works in an output unit, so I convert it with Drawing.ToSpecifiedUnit(this.RenderUnit, ret). Callers that already assumed the render unit still need a look to make sure nothing converts it twice.

A few edge cases need care. The wrap test still uses the 0.001 tolerance on the horizontal overflow, and I keep it. The early return when the rectangle is smaller than the margin sum must still return an empty LineCollection, and it should only apply when FrameSizeToCharaSize is false. The new BrushType values None, Hole, Double and Processed fall through every branch of ColorTableInsert and leave the brush untouched, which matches how unknown kinds are handled today. In the second overload, the hatch path must keep defaulting table-bound foreground colours to black.

Tests should render one label with wrapping on and one with wrapping none and auto-reduce off, and compare the line breaks and final font sizes to the old output. They should check that the margin subtraction gives the same usable width and height on both text directions. They should check that colour-table substitution changes solid, hatch and gradient colours but leaves image brushes alone. They should confirm that the erase fill shows up behind drawn text and that measured rectangles come back in RenderUnit.